The ELREVIA platform assemblies now put their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our extensions, protocol code and compile hooks still reference the old namespace, so they no longer build against the current platform. References need to follow the rename so the code compiles again.

Today EditorManagerExtension imports _3S.ElreVia.Core, and GetCurrentEditor declares its return type fully qualified as _3S.ElreVia.Core.Objects.IEditor. The platform namespace has moved to PELTELOR.ElreVia, so these references, both the usings and the fully qualified names, no longer resolve. A global alias or a shim namespace could paper over it, but that keeps a stale name alive and confuses anyone reading the code. A straight textual rename is clearer. Behavior does not change: GetCurrentEditor still calls GetEditors and still enumerates its result twice.

The same rename has to reach every file that names the old root. That includes the PreventModification interface and its implementation, the Hadron compile checks (IEngine, IRedundancyObject, Severity), and the language model provider. The fully qualified spellings matter as much as the usings. I still need to search the whole solution, including project references, for any leftover _3S token. A clean build of the solution is the real test.